Several client forms that list scheduling solutions ("排课方案") pass an explicitly cast null when they load every solution. They carry other small leftovers too. I want this noise tidied away so the loading code reads plainly, with the same behaviour.

On load, this form builds a GridViewBind over MainGrid, sorts by AutoId, and binds the result of SolutionMng.QuerySolution((WhereList)null), titled with the user's CustomerName plus "_排课方案". The cast to WhereList adds nothing when QuerySolution has a single overload that accepts a reference type. So I plan to pass a bare null. The result stays an unfiltered query, and the Value preselection and SetControlEnabled stay as they are.

The risk is overload resolution. If QuerySolution has another overload that takes an unrelated reference-typed parameter, a bare null becomes ambiguous and the build fails. If one is more specific, the call could quietly switch to it. I still need to check SolutionMng's overloads before removing the cast. The same call appears twice in the other solution list form, so I will clean those up together. I will also fold its single-use local into PublishTs.Enabled and drop the unused formX variable in another form, keeping the FormMemoryImpl construction. No new test is needed. A clean build plus a check that the grid still lists all solutions is enough.